A few mobile UI pieces misbehave. When an input field is selected it loses the theme's core colour and shows a fallback colour instead, in both the TMP and the legacy input field layouts. If a second joystick, zoomer button or zoomer dragger is created and destroys itself as a duplicate, the first one stops working, because it is no longer the registered instance. The in-session menu background should also carry an outline in the theme's line colour. I'd like all three fixed and covered by tests so they don't regress.

Today both input field layouts build a fresh ColorBlock in their colour setup and set only the multiplier, disabled, normal, pressed and highlighted colours. The comment there says outright that the selected colour falls back to ColorBlock defaults, so a focused field drops the core colour. I'll set selectedColor to Theme.CoreColor in both layouts. I'll keep the existing object initializer rather than building from a default block, because the other colour fields already depend on it. While I'm in the TMP layout, the onSelect and onDeselect listeners are added on every SetColor call. I'll remove each one before adding it so listeners don't pile up across enables and theme updates.

MobileJoystick, MobileZoomerButton and MobileZoomerDragger each clear Instance unconditionally in OnDestroy. When a duplicate destroys itself in Awake, that clears the reference the surviving first object set. I'll guard the clear with a check that Instance == this. Reworking how Awake rejects duplicates would be a wider change, and the guard is all the surviving object needs. Nearby, the zoomer's OnApplicationPause fires OnEnd on every resume. It should fire only if _isActing was true, and it has to check that before the flag is reset. MobileKill also needs to register with the theme in Start and unregister in OnDestroy. The menu outline itself lives in other code that I still need to look over.

For tests, the input field case sets Theme.CoreColor to green first. It builds each layout with two text children, because the TMP layout indexes the second TMP_Text and would throw otherwise. It then asserts that selectedColor is green on both fields. The duplicate case creates the real joystick, zoomer and dragger first, then second copies of each, and runs a frame. It then checks that OnBeginDrag on the original joystick sets MobileJoystick.IsActing, and that the zoomer and dragger instances are still the originals.

The menu test reads the background sprite's texture. It takes the texel one column in from the left at half the height and compares its four raw bytes with Theme.LineColor as a Color32. This assumes a four-byte RGBA texture format, which I should confirm matches how the background texture is generated.